Two lookup methods in the SystemInfo business-object code each put the cast result of the first matching row into a temporary `obj` variable and then return it. That variable does nothing. Simplify both methods so they return the cast directly, which makes them easier to read, and keep their behaviour exactly as it is.

Both lookup methods work the same way. They query `this.DataTable` with `Select`, and one of them builds the filter from `w.ToString()`. They return null when `drs.Length == 0`. Otherwise they cast `drs[0]` to `XDataRow`, take its `BusinessObj` as `SystemInfo`, put that in a local `obj`, and return it. The local has no purpose, since nothing inspects or changes it before the return. Returning the expression directly gives the same result in every case. A business object that is not a `SystemInfo` still comes back as null through `as`, and a row that is not an `XDataRow` still throws a null reference.

I am keeping the existing comment about relying on the `XDataRow` constructor, because it still explains the cast. I am not tightening the cast or adding a check for a null row here. That would change behaviour, and it belongs in separate work. No callers need to change because the signatures stay the same. Existing tests should pass unchanged. A test worth having covers a matching row, where the `SystemInfo` comes back, and a query with no matches, where null comes back.